Several methods in the pauseMenu class open by declaring a local variable named pauseMenu, set to this. Each later call goes through that local, while nearby calls use this or no qualifier at all. The alias adds nothing. It hides the class name inside those methods and makes the code harder to read and change. The wanted result is for resumeGame, pauseGame, OnGUI, LoadNextLevel and nextLevel to call their own class's methods directly, with no alias. Runtime behaviour must stay exactly the same: same calls, same order, same arguments.

Right now resumeGame, pauseGame, OnGUI, LoadNextLevel and nextLevel each begin by declaring a local named pauseMenu, set to this. That local then calls pauseMenuGotur, pauseMenuGetir, LevelTamamlandiMenuGetir, levelKaydet, pauseMenuGetirOyunBitti, butonlariIptalEt and LoadNextLevel. In the same methods, other calls use the explicit form, such as ((Component)this).gameObject.SendMessage or ((MonoBehaviour)this).StartCoroutine, or are plain calls like resumeGame() inside nextLevel. So three styles are mixed, and one of them exists only to route through a copy of this.

The alias is never reassigned and never passed anywhere. It only ever points at the current instance, so each call through it is the same as calling the method directly. Its name is also the class name, which is the real cost: inside these methods the class name is shadowed. Any later edit that wants to reach a static member or use the type by name would hit the local instead. The fix is to delete the declaration and call the methods unqualified.

I could instead make every call use an explicit this. I prefer bare calls because the nearby code already calls resumeGame() that way, and instance calls read cleanly without a qualifier. I'm leaving the existing casts on SendMessage and StartCoroutine alone. They are harmless, and touching them would widen a cleanup that should stay small and easy to check.

Order matters here, because several of these calls have side effects. In nextLevel, resumeGame still runs before LoadNextLevel, and levelKaydet(Application.loadedLevel) still follows. In OnGUI, the level-complete branch still calls LevelTamamlandiMenuGetir before levelKaydet and the GPScoreGuncelle message. The one-time block still calls butonlariIptalEt before sending reklamKontrolEtGoster, and the else branch still calls pauseMenuGetir. LoadNextLevel still saves with levelKaydet(num2) before loading num2 + 1. resumeGame and pauseGame keep their Time.timeScale, cursor and audio lines in place. In LoadNextLevel, the locals num and num2 live alongside the removed alias; I need to confirm nothing else in those bodies used the name pauseMenu. Code elsewhere in the class is probably unaffected, but I still need to check it for the same pattern.

No public signature changes, so callers such as UI buttons wired to resumeOnClick or nextLevel need nothing. A test would check that behaviour is unchanged. After pauseGame, timeScale should be 0.00001 and the cursor locked. After resumeGame, timeScale should be 1 and audio unpaused. In nextLevel, the save should happen and the next level should load in the same order. Beyond that, the class compiling without warnings is the main check.